The code that parses the ticket holder string in this page names its split result with a generic array name, so it is hard to tell what the pieces mean when reading it. Give it a name that says it holds the parts of the holder string. Parsing and date display must behave exactly as they do now.

The method takes ticketHolderString, splits it on '#' with StringSplitOptions.None, and reads the first element as holderText. When there are more than two elements and the third is not empty, it parses that element with DateTime.ParseExact, using the format from EvletroTicketingManager.GetTicketingSystemDateFormat(). It then converts the result from UTC into the configured ticketing system time zone and formats it using a short date pattern widened to a four-digit year. The only trouble is the name strArray, which describes the type and not the content, so the indexes 0 and 2 read as magic numbers.

I'll rename the local to holderParts at its declaration and at every use: the first element, the length check, the empty check and the ParseExact argument. Nothing else changes, including the split options and the length guard. The variable is local, so no other code depends on its name. Existing tests for holder text and date formatting should pass unchanged. That includes the case of a string with no '#' or an empty third part, which should still yield no date.